Sound effects across the game code are chosen with bare numbers like 67 and 53 in PlayFightSound calls, so nobody can tell which sound plays where. The shield and thunder sound calls should name the sound they play, so readers and future edits don't depend on remembering numeric indices.

In this file, the high-score announcement plays sound 67 twice when ki.Score first passes HiScoreEntry. The monster-death branch plays 53 for Typ 29 and 45 for Typ 25. Other files use the same numbers for shop armor purchases, coin pickups, fireballs, rockets and the random thunder strike. The thunder call there and one shield call ("//shield") are the only ones with a comment. The SoundFile enumeration already has KK_Shield and KK_Thunder entries, and I'll swap these literals for those members cast to int. PlayFightSound keeps its int parameter, so I don't have to touch its signature or every other caller. I'm assuming KK_Shield equals 67 and KK_Thunder equals 53, and I need to check that against the enum before relying on it.

I'll leave 45 and the other literals alone for now. I haven't confirmed which enum members they match, and guessing wrong would change behavior. Behavior should otherwise be identical, so a check only needs to confirm the two enum values equal the old numbers.